Scripts that need the camera's CameraFollow reach it in roundabout ways. They call GetComponent on a field that already holds a CameraFollow, or go through gameObject, transform or camera first. This clutters the code and costs needless lookups. Every such access should use the direct reference, with behaviour left unchanged.

In Level4OpenDoorButton, the first press fetches CameraFollow with playerMove.playerCamera.GetComponent<CameraFollow>(). It then calls ChangeTargetAndReturn on the result, passing door.transform.parent and firstTimeFlyCameraTime + closeTime - 1.5f. PlayerMove sets playerCamera from Camera.main's CameraFollow, so the field already holds that component. The lookup only finds the same component again and adds a temporary variable. I call ChangeTargetAndReturn on playerMove.playerCamera directly, with the same arguments. The firstTime flag, the input block and the Invoke of OpenDoor stay as they are.

This is one piece of a wider cleanup. Level2DownButton has the same pattern in two places. Other scripts reach Camera.main through .camera, .gameObject or .transform before calling GetComponent, and they can call it on Camera.main directly. The redundant .transform after FindChild and GetComponent<Transform>() go too. One edge case: if playerCamera can be null when the button fires, the old code already failed on GetComponent, so nothing gets worse. To check the change, I'd confirm that the first press still flies the camera to the door and returns it on the same schedule.